The reorganization special tax treatment report page no longer builds against the report data model now in use: it refers to the 2022 report namespace and to a form namespace under R061015001. It needs to compile against the 2021 model and the 2020 corporate-tax form types so the page loads and saves its restructuring schedules again.

Right now UserControlReorganized imports eTax.Data.Report.DOM.T961015_2022 and eTax.TaxForm.T961015.T961015001.R061015001. The sibling controls in this report are moving their DOM imports to T961015_2021 and borrowing single types from CorporateTax2020 through aliases. This file has to follow them, or its references to the report form and the restructuring forms probably won't resolve. I'm swapping the namespace to T961015_2021 and dropping the R061015001 import. I'm not importing CorporateTax2020 wholesale, because its names could clash with those in T961015_2021. I alias only the types this page uses: qyczsdstsxswclbgbFormVO, qyczsdstsxswcbbgb, zwczForm, gqsgForm, zcsgForm, qyhbForm and qyflForm.

Those forms are produced by the new attachment controls such as UserControlAttachment11.savezwcz, so the types have to match exactly. I still need to check that nothing else in the file depended on R061015001. A build of the project, plus a save round-trip for each restructuring mode, should confirm that the right form type gets stored.